The C++-to-Java type conversion narrows pointer-sized integers. std::intptr_t, std::uintptr_t and their unqualified forms turn into short, and ssize_t turns into an unsigned type even though it is signed. Converted code then truncates pointer-sized values and flips signedness. These types should come out as 64-bit Java long, and ssize_t should map as a signed int.

Right now, when the text contains a colon, std::intptr_t becomes "short" and std::uintptr_t becomes "unsigned short". When unqualified is set, the bare intptr_t and uintptr_t get the same mapping. Both are pointer-width types, so a 16-bit short is plainly wrong. I'll send intptr_t to "templong" and uintptr_t to "unsigned long long". I expect later passes to resolve both to Java long, which is what ptrdiff_t already produces. Using "templong" instead of "long long" probably keeps the signed form from being caught by a later long-related substitution; I still need to check how "templong" gets resolved downstream. ssize_t is mapped through _g2128._g2195(_g184.UnsignedInt) right now, which treats a signed type as unsigned. I'll change it to _g184.Int and leave size_t untouched.

Tests belong in the primitive type rules cases in ConvertTypeUsesThePrimitiveTypeRules. std::intptr_t and std::uintptr_t should both convert to "long", next to the existing ptrdiff_t case. A case for ssize_t would be worth adding too.